In CliffCharacter there is a private helper called AddSpeed. It does not add anything. It only returns the current speed multiplier, and that value scales the gravity target and the flip rotation rate. The name misleads anyone reading the movement and flip code. The helper should have a name that says it returns a multiplier. Game behaviour must stay exactly the same.

AddSpeed just returns m_MultSpeed. Its callers multiply by the result. UpdateCharacterMove lerps m_Gravity toward MAX_GRAVITY times the value. The flip code adds or subtracts DELTA_ROTATION times the value times Time.deltaTime to m_TargetAngle, depending on the front flag. The name suggests a side effect or an increment, so a reader may think calling it changes speed. I want a name that reads as a pure getter, and GetSpeedMultiplier matches both the field and how the value is used.

I could inline m_MultSpeed at each call site and drop the helper. Keeping a small accessor is less churn, though, and leaves one place to change if the multiplier later needs computing. The method is private, so only call sites in this class need updating: the gravity lerp and both branches of the rotation ternary. I should still search the class for any other use before renaming. Behaviour must be identical, so there is nothing new to test beyond confirming the class compiles and that falling and flipping feel unchanged.